On the crew projection years maintainer screen, clicking Save with no edited cells leaves the collection stuck in a busy state. When a save fails, the edited values are thrown away and the tab refreshes, so the user loses their work. Save should only go busy when there is something to send, and a failed save should keep the user's edits so they can retry.

Right now `Save` calls `CrewProjectionCollection.AddIsBusy()` before it checks for dirty cells. When `dirtyCellList` is empty, the method skips the whole block. As the comment admits, whatever clears that busy flag never runs, so the grid stays busy. The fix is to move `AddIsBusy()` inside the `if (dirtyCellList != null && dirtyCellList.Any())` branch. Then busy is only raised on the path that also clears it. I don't want to add an else branch that removes busy again, because that is more code for a state that should never be entered.

The second problem is after the save. `ClearDirty()` and `_tabRefresh()` run regardless of `result`, so a failed save drops the dirty flags and reloads the tab, losing the edits. I'll wrap `ClearDirty()` in `if (result)` and add `result &&` to the `_tabRefresh` check. `RaiseCommandChanges()` stays unconditional so command states update either way. After a failure, the save command probably stays enabled because the cells are still dirty. The error alert is unchanged.

Tests should check three things. With no dirty cells, Save leaves the collection not busy. On failure, cells stay dirty and no refresh happens. On success, cells are cleared and the tab refreshes.